On Mono, the totals row under the export loading-note grid does not behave as on .NET. It should show the summed vehicle fee, for example 300 when that is the total. When the grid scrolls sideways, the row should move with it so each total stays under its own column.

The test already selects the second note type and checks that the list holds the single note SEL1 with the total-vehicle-fee column visible. Nothing yet checks the totals row under the grid. On Mono, GetColumnsWidth(Visible) always returns 0. CalculateHeader uses it to size the flowLayoutPanel, so on Mono the panel gets the wrong width and the totals row can't follow the scroll. The grid base class also includes the visible horizontal scrollbar in DisplayRectangle on Mono, so a control laid against the bottom edge gets covered. I'll sum the widths of the visible columns myself in CalculateHeader and in UpdataDataGridScroll. I'll also trim the scrollbar height from DisplayRectangle when running under Mono.

The test should pin down two things. First, the panel holds a control whose text is "300". Second, totals.Left equals minus grid.HorizontalScrollingOffset. The second check stays valid whether or not the grid has actually scrolled. I'll read the panel through the Field helper by its field name, "flowLayoutPanel".